The print dispatcher still imports namespaces from the old print processor, the older BadgingHelpers namespace, the card-services client SDK's printer update event service and the Datacard cloud sync models. The dispatcher should build and run without depending on those libraries.

This file opens with using directives for PrintProcessor, BadgingHelpers, JalvaVia.CardServices.ClientSdk.Service.PrinterUpdateEventService and CalnonorFargoService.Models.DatacardCloudSync. Printer submission is moving into the drivers' own SubmitRequest methods. The cloud Fargo driver calls the RestApi client, and the Evolis driver builds its own job and starts RunPrintThread, so the client SDK path is going away. Once those assemblies drop out of the project references, any leftover directive is an unresolved namespace and breaks the build. I don't want to keep the references just to satisfy dead imports.

Before deleting the directives, I need to confirm that nothing in this file still uses an unqualified type from those namespaces. FargoSettings had to qualify SOLVIZAConnectionParams as JalvaVia.SOLVIZAConnectionParams, so a similar name here may also need a fully qualified form. The ZalteRio.BadgingHelpers.BadgingMasterService alias other files use is a separate namespace and stays. The rest of the imports stay as they are. The check is a clean build of the dispatcher project, plus a dispatcher start against the test badging server stub.